The generated wrapper classes, such as SetItemBatchResponseResults and its siblings, call il2cpp_runtime_invoke and hand over their exception slot by reference. The interop binding is moving to report the native exception pointer as an output-only argument, so these call sites need to match that contract or they will stop building against it. Every constructor, property getter and helper method in the wrappers should keep working exactly as it does now. That means native exceptions are still rethrown as managed exceptions, and null native results still come back as null.

Each member of SetItemBatchResponseResults follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull(this) to throw early if the proxy has no native backing. It declares an IntPtr exception slot, calls il2cpp_runtime_invoke with the method info pointer, the object pointer and the argument buffer, and passes that slot with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot. This covers the two-string constructor, the Key and WriteLock getters, SerializeAsPathParam and GetAsQueryParam. The getters convert the returned pointer with Il2CppStringToManaged. GetAsQueryParam maps a zero pointer to null and otherwise returns a pooled dictionary proxy.

The exception slot is really an output. The native side writes it, and the managed side only reads it afterwards. The getters still zero it first with default(IntPtr), because ref forces the caller to initialise it. The binding is probably being tightened to declare that parameter as out, which describes the contract honestly. Once that happens, a ref argument no longer matches the signature, so every call site in the generated wrappers has to switch to out. The rest stays as it is.

I could add a ref-taking overload to the binding and leave the wrappers alone. That would keep two signatures for one native entry point and hide the output-only meaning the change is meant to express. I could also rewrite each call to declare the slot inline with out IntPtr. That is tidier, but it touches more of every method. The constructor also reuses intPtr, which is declared earlier, so an inline declaration would mean restructuring it. Changing only the ref keyword to out keeps the edit mechanical and identical across every wrapper. The existing default(IntPtr) initialisations become redundant but are harmless, so I keep them to limit churn.

Semantics should not shift. With out, the compiler requires the callee to assign the slot before returning. RaiseExceptionIfNecessary therefore always reads a definitely assigned value, and a successful call must still leave it at zero. The constructor is the case to watch, because it passes intPtr as the exception slot and ignores the return value. Its exception check has to keep reading the same variable that the invoke writes. The getters' null handling is independent of this and should behave the same: a null native string still becomes null, and a zero dictionary pointer still becomes null.

The same substitution has to be applied everywhere il2cpp_runtime_invoke is called with a ref exception slot. That includes SetItemBatchResponseResultsInner, BatchValidationErrorBody (where the result goes into intPtr2 and the slot is intPtr) and GetKeysResponse (where the slot is named exception and starts as IntPtr.Zero). There are probably many more generated classes. I will search the project for every remaining ref argument to this call, because any one that is missed will fail to build against the updated binding.

Tests should confirm that a wrapped native constructor or getter that throws still raises a managed exception through RaiseExceptionIfNecessary. They should confirm that a normal call returns the converted string or dictionary proxy with no exception. They should confirm that null native results for Key, WriteLock and GetAsQueryParam still come back as null. A build of the full set of wrappers against the updated binding is the main check that no call site was left behind.